The game's test files each carry their own copies of the same setup: signing the device account in, getting a guest to the Menu past its first launch, calling the local server's API directly, and joining command lists. The purchase test even builds its own temporary folder, copies resources, points them at a server it starts itself and cleans up by hand. The copies drift apart in small ways, such as which login they look for and where the key goes in a call. I want one shared way to do these things, so that the social tests read the same as the Menu and start tests.

In this file the social tests keep a private `Get` helper that opens an `HttpClient` against `server.Port` and the `/game/bbSG/api/` path. There is an `Account` helper that plays "tap SignInWeibo", "wait 2" once, then logs in the four friend keys and records their best scores plus 30000 for 50123001. There is also a `Guest` helper that always plays the tip launch before the real one. The ranking, follow and store tests then play their own "tap SignInWeibo", "wait 3" prefix by hand. The Menu tests have near-identical `Guest`, `Account`, `Join` and `Server` helpers of their own. The start tests spell the same command sequences out inline. Getting to the Menu is one idea, and right now it lives in three forms.

The session is the natural owner, since it already holds the server, the temp directory and the request log. So I'm giving it the device account's key as a constant, the sign-in commands, the Resources and PlayerPrefs paths, `Guest`, `Account`, an `Api` call that appends `&key=` (defaulting to the device account), and `Then` for concatenating command arrays. I'm not building a shared static helper class beside the tests. Keeping all of it on `Session` means the "have we done the first launch yet" state comes from the session's own files and log. The Menu tests' static `HashSet<Session>` goes away with it.

That first-launch detection is the delicate part. For a guest I'll look in the prefs file for the "FirstTime" entry, which the first guest launch should leave behind. For the account I'll look in `Requests` for "login?key=" followed by the device key and "&". The Menu tests' old check for any "login?" is too loose here. `Ranked` logs the friends in through `Api`, and those requests probably appear in the log, so a loose check could wrongly count as the device's own sign-in. Matching the specific key avoids that. Since `Api` now puts the key last, the friend calls become "login?account=" with the key appended. I'm assuming the server reads query parameters regardless of order, and I should confirm that.

In this file I'm renaming `Account` to `Ranked`, because its job now is seeding scores and `Account` is a session method. It signs in with `Session.SignIn` and seeds scores through `s.Api`. The device account's own score call drops its explicit key. The tests switch to `s.Account("wait 1", ...)`, so the sign-in's "wait 2" plus the extra "wait 1" keeps the old total wait of three. Ranked already signed in once, so `Account` should skip straight to the signed-in launch, just as the old tests did. `Guest` calls become `s.Guest(...)`.

The paid purchase test runs the engine in-process instead of launching the player. It needs a resources folder whose server address points at a live server. I'll reuse the session's `Resources` and `Prefs` instead of copying files and writing ServerAddress.txt myself. That relies on `Session` already preparing that folder for its server, which is probably the case because the launched player uses it; I should check. The buydiamond assertion reads `s.Requests` instead of a private log. The `finally` block still clears GAME_PREFS, reloads PlayerPrefs and resets the engine. Stopping the server and deleting the directory become the session's disposal. `System.IO` and `System.Net.Http` usings drop out of this file, and the Menu and start tests move to the same methods.

For verification, the outputs should stay the same. The ranking order should still put Plum Dash, 88000 and Blue Finch, 42000 ahead of Kite Runner, 30000. Follow should still yield exactly two "Thanks(Clone)". Unpaid purchases should still fail with -1005 and send no buydiamond. The paid purchase should credit before + 60 through the server, then before + 120 locally for a guest. It's also worth checking that a second `Account` or `Guest` call in the same session skips the first-launch step.